When a process row's process text or department-wise value contains an apostrophe (for example a name like "O'Brien"), the generated SQL batch breaks and the execution step fails for every employee in that run. These values should be stored exactly as entered, apostrophes included, so that processing completes normally.

In the loop over dtExeProcess, each row's employee id, process text, department-wise value and process code are concatenated into one SQL batch in oSB. The process code already has single quotes doubled and is wrapped in quotes before it is appended. strTagProcess and strDeptWise, however, are taken straight from Convert.ToString and inserted raw between StringTable fragments, which probably supply the surrounding quotes. An apostrophe in either value therefore ends the literal early and the batch fails to parse. liEmployeeNo is an int, so it is not affected. strExecType comes from elsewhere and still needs a look.

I am applying the same quote doubling that strProcessCode uses, with a null-coalesce to string.Empty as a guard. Moving to parameterized commands would be cleaner, but it would mean restructuring how the multi-row batch is built, and the current approach is already the established pattern in this method. A test should run rows whose process text and department value contain one or more apostrophes. It should check that the batch executes and that the stored values keep single apostrophes, not doubled ones. It should also check that empty values still go through.